The scene builders for the four polar games each carry a private copy of the same helpers: the music object, the HUD with its counters, the pause screen, the pause/continue/home buttons, the fruit templates and the self-removing particle effects. The copies have already drifted. The counter panels sit at different positions, and the return types differ. A fix to one game's HUD or buttons does not reach the others. I want all four scenes built from one shared set of these parts, so that they match and a change is made only once.

Today the max/cocca builder defines its own `music`, `hud_canvas(bool meter)`, `panel`, `pause_canvas`, `buttons`, `button`, `fruits(bool run_obj)` and `effect`. The moro/billo builder has its own near-duplicates under a "shared parts" heading. The duplicates are not identical. In the max/cocca HUD, each counter is placed by a separate `panel` call at x = -520, -320 and 320. The moro/billo HUD loops over the names at -520 + 300 * i. Its `pause_canvas` also hands back a GameObject where max/cocca's returns a Transform. Those differences are exactly what I want to get rid of.

My plan is to move one version of each helper into a single public static class that all four scene methods call. I'm not trying to reconcile the two copies in place or have one builder call into the other. The helpers are genuinely shared across games, so neither game's file is the natural owner. For the HUD I'm taking the looped layout with the fixed 300-unit spacing. That means polarmax and polarcocca get their Panel_f and Panel_h at new x positions (-220 and 80) instead of -320 and 320. It's a visible layout change for those two scenes, and it needs checking in the editor. The Panel_r power meter stays behind the `meter` flag, so only polarcocca passes true.

The fruit helper has to serve all four games. The max/cocca version only knew whether to attach `run_object`. Billo and moro need drawn fruit, meaning a MeshRenderer with a material named after the fruit, so the shared `fruits` takes a second flag, `drawn`. The edge cases are in how the two flags combine. When both are true (billo), the fruit gets a renderer plus `run_object` and does not spin. When only `drawn` is true (moro), the fruit gets a renderer plus `spin_moro_fruit`. When only `run_obj` is true (cocca), it gets `run_object` alone. When neither is true (max), it is a bare prefab as before. So polarmax passes (false, false) and polarcocca passes (true, false), which keeps their fruit the same as now.

The shared `button` also adds an Image component before `input` and `canvas_button_b`. The max/cocca version didn't do that. Buttons in polarmax and polarcocca probably gain a raycastable graphic now. I should confirm this doesn't change how `input` or `canvas_button_b` pick up touches. The function ids stay 1 for pause, 3 for continue and 2 for home, with the game object as receiver. `effect` keeps the ParticleSystem plus `ptc_kill` template, and `music` still makes a "GameMusic" object with an AudioSource.

Besides deleting the private helpers from both builder files, every call site changes to the shared class. In the moro/billo scenes, `hud_canvas` now needs the explicit `false`, and the pause result is held as a Transform, which `buttons` now expects. The private `player` and `beam` helpers in max/cocca and the `floe`/`creature` helpers in moro/billo are game-specific and stay where they are.

A test should build each of the four scenes. It should assert that each one has a GameMusic AudioSource, a HUD canvas with Panel_m, Panel_f and Panel_h each holding a "txt" of "0", and Panel_r only in polarcocca. It should check for the three buttons with their function ids and receiver, each carrying an Image. For each game, the fruit templates should carry the right mix of MeshRenderer, `run_object` and `spin_moro_fruit`, and the splash, icebreak and revive effects should each have `ptc_kill`.